Every caller of insertProductIntoGridview has to pass all twelve arguments, even when it only wants to add a product with a unit and quantity and no overrides. That makes simple call sites long and easy to get wrong. Callers should be able to pass just the product, unit, quantity-in-unit and code, and get "no override" behaviour for the rest.

Right now insertProductIntoGridview takes productAnbarData, thisUOMId, thisFewInUOM and s1, then eight more values. GetCodeNoScale is a flag. usethisFew, usethisFewBox and usethisPrice are switches, each paired with a value (thisFew, thisFewBox, thisPrice). My_Serial is a Product_SerialDATA. All of them are required. The doc comment says each usethis flag makes its value win over the value worked out in the method. So a call that passes false for a flag and zero for its value just keeps the computed value. That means false, 0 and null are the natural "no override" defaults, and I can make the last eight parameters optional with exactly those values.

I prefer this to writing a shorter overload that forwards to the full one. There are several forms with their own private copy of this method, and a default on each parameter is a one-line edit per form that doesn't add more methods. I'll put the same defaults on every copy so callers behave the same everywhere. Existing calls that pass every argument are unaffected.

Two things still need a look. The method probably has to handle a null My_Serial correctly. I should also confirm that a default GetCodeNoScale of false is what short callers actually want. A test should check that a short call gives the same grid row as a full call with false, zero and null.